In the year-close code of the time-account management, some local variables and parameters have numbered names that say nothing about their role. One is `yearMonth2`, which actually holds the period for the month after the year close. Another is the `timeAccount2` parameter of `GetOrAddMonthEntry`, which is the account a month entry was transferred from. These names make the logic hard to follow next to `timeAccount` and the year-month values. They are easy to misread or mix up during maintenance. Please give them descriptive names that match their meaning. Behaviour must stay exactly the same.

In the year-close block, when `seasons` is not null, the code computes `nextMonth` as one month after `yearClose.PeriodMonth.End`. It then builds a `PeriodTypens` for that single month, typed `TransferTravelTime`, and passes it in the `PeriodMonth` array of the query. The variable is called `yearMonth2`, which suggests a second year-month value and hides that it is the follow-up month period. I want to call it `nextMonthPeriod` so it pairs visibly with `nextMonth`.

`GetOrAddMonthEntry` takes `timeAccount` as the required account and `timeAccount2` as an optional one. It looks up a month entry by `ZeitKtoNr`, `FromDifferentTimeAccount`, `ZmType`, `YearMonth` and `Sort`. If it creates a new entry, it assigns the second account to `FromDifferentTimeAccount`. So the parameter's only job is to be that property's value, and naming it `fromDifferentTimeAccount` makes that explicit. It also makes it harder to swap the two accounts at call sites. I keep the `[CanBeNull]` annotation, because a null source account is a legitimate lookup key for entries not carried over from another account.

Both renames are confined to local scope. `yearMonth2` is used only in the array passed to the query. The parameter is private and callers pass it by position. It is worth a quick check that no caller uses a named argument `timeAccount2:`, since that would stop compiling. I'm not changing types, order or logic, so existing tests around year close and month-entry creation should pass unchanged. No new test is really needed. If anything, a test that the source account ends up on `FromDifferentTimeAccount` and is matched on lookup would guard the intent the new name documents.